In this IO code, the Misc2 helper class is reached through a one-letter alias, `A`. Calls like `A.Get_Bit_Field(...)` and `A.Get_Bit(...)` don't say where the helper comes from. A bare `A` can also clash with other short names in the codebase. I want the helper named clearly at every call site, with identical runtime behaviour, so the code stays readable and builds cleanly.

The file aliases `Com.ValmeRix.Timing.Misc.Misc2` as `A`, and the alias is used in two places. One is the digipot offsets read, which splits one EEPROM byte into `R1` and `R2` with `Get_Bit_Field` on bits 3..0 and 7..4 and casts each to `SByte`. The other is the signal-state check, which calls `Get_Bit` on the latched port value and the pin index. Nothing is wrong with the logic; the problem is the name. It hides which class is meant and can be confused with or shadowed by another `A`. Nearby code is also being tidied so that names resolve unambiguously, for example fully qualifying `Log`.

I could drop the alias and rely on the existing `using Com.ValmeRix.Timing.Misc;`. I'd rather keep an explicit alias called `Misc2`, because a using-alias is looked up before namespace imports. That probably pins the reference even if another `Misc2` becomes visible through some other import.

The call sites change only in their qualifier. Arguments, casts and the sign-extension comment stay as they are. I still need to check the rest of this file for any remaining use of `A` that would stop compiling. Tests should confirm the `R1`/`R2` values from a known EEPROM byte and the HIGH/LOW results of the signal check are unchanged.